When a watched music file is re-tagged several times in a row while real-time monitoring is running, the library does not reliably pick up every edit, and the stored title can stay stale. Each save should update the library entry so that it always matches the file.

Today a single save of a known file can be queued by the real-time monitor as both Created and Updated. The dedup pass in MonitorRealtime marks the older queued item as None and keeps the newer one with its own action. So the kept item can end up as Created for a file that is already in the database. The scan thread and the real-time worker can also run the same file at the same moment. In UpdateSingleFile, and in the playlist path, the "does a row exist?" check and the insert or update are separate steps, so the two threads can race between them. On top of that, the extension maps are lazily filled and are then read from two threads.

My fix has three parts. When a kept Created item collapses an Updated one, it takes over the Updated action. A shared lock makes the check-then-write one step. The maps are filled once in FullScan, before the threads start. I prefer the lock over something like an upsert because the DB API only offers separate check, insert and update calls. The test should re-tag one watched file four times and wait after each save until the stored title matches that take.